Several methods in the level manager hold PlayerPrefs values in throwaway local names like `x` and `acc`. This happens in star accumulation on a win, the WinNumber counter, and the coin check in `continueYes`. The time formatter also builds a `result` string only to return it on the next line. A reader has to trace each value back to its PlayerPrefs key to know what it means. I want these spots to read clearly on their own, with behaviour left exactly as it is: same keys, same arithmetic, same saved values.

Three methods hold a PlayerPrefs value in a local whose name says nothing. The star-saving branch computes `acc` from "AccumulatedStars" plus the gain over the stored level best, then writes it back. The win path reads "WinNumber" into `x`, increments it and saves it. `continueYes` reads "coinAmount" with a default of 0 into `x`, checks `x >= 1`, decrements it and saves it before resetting the player. Separately, the time formatter assigns the `string.Format("{0:00}:{1:00}", minutes, seconds)` result to `result` and returns it immediately. None of this is wrong. It only makes the reader map `x` back to a key, and `x` means something different in two methods.

I rename each local after the key it mirrors: `accumulatedStars`, `winNumber` and `coinAmount`. That way the local and the key read alike. I return the formatted string directly. I keep the statement structure as it is, including the separate `winNumber = winNumber + 1` step. I could fold the reads and writes into single expressions, but that makes the change harder to check line against line, and I want it to stay obviously equivalent. Everything else stays untouched: the key strings, the coin default of 0, the `>= 1` condition, the order of the SetInt calls, and the comments that explain the star gain and the WinNumber threshold.

Each rename is local to one method, and none of the new names appears to shadow a field, though I still need to check the class members for a clash, especially with `coinAmount`. No other file should need to change. A test should confirm that a win still raises WinNumber by one, that replaying a level with a better score adds only the gain to AccumulatedStars, and that continuing with one coin leaves zero. Continuing with none should still leave the saved coin count unchanged.